Building the server-access wrapper in namespace KNmPnepsBD produces a run of compiler warnings. Several catch blocks for CommunicationException and TimeoutException declare an exception variable (comexc, texc) that is never read, so each one triggers an "unused variable" warning. This noise hides warnings that matter, and it blocks any move toward treating warnings as errors. The goal is a clean build for these methods with no change in behaviour. A lost or timed-out connection must still reinitialise the server and retry the call exactly as it does today.

Each public wrapper in this class follows the same pattern. It calls a method on `com`, and a FaultException becomes a COMException carrying `fexc.Message`. A CommunicationException, or in some methods a TimeoutException, leads to `InicializaServer()` and one retry of the same call, whose result is returned. The handlers bind the caught exception to `comexc` or `texc`, but none of them reads it. They only reconnect and retry. That is why the compiler warns that the variables are declared but never used.

The fix is to drop the identifier and keep only the exception type in each of those catch clauses. The type still takes part in matching, so the order of the clauses and which handler runs stay the same. I considered two other options. One is to suppress the warning with a pragma, but that only hides the problem. The other is to log the exception through the variable, but that adds behaviour nobody asked for. The FaultException handlers do use `fexc`, so they keep their variable. I will check every CommunicationException and TimeoutException handler, including the longer method near the end that unpacks `pDataIN` into `pDataIN_AUX` and writes `pDataOUT`. The other methods should get the same treatment wherever the variable is unused.

There are a few edge cases. If a handler anywhere still references `comexc` or `texc`, removing the name breaks the build, so the compiler will catch any I miss. The retry inside a handler can itself throw. That exception propagates out unhandled, just as it does now, and nothing here should change that. Some handlers also reset `Params` to an empty string after retrying, and that stays as it is.

No other files need to change. For tests, the build should show no unused-variable warnings for these handlers. Behaviour should be pinned by a test where the first call throws CommunicationException or TimeoutException. The test should check that `InicializaServer` runs once, the call is retried, and its result is returned. It should also check that a FaultException still surfaces as a COMException with the same message.